The win handler in WinController copies each array element into a single-use local (enemy, lightObject) before using it. This adds noise to otherwise simple loops. I want those loops to read the array element directly, with the win sequence doing exactly what it does now.

Today the win routine activates masterLight. It then loops over enemies and deactivates each one with SetActiveRecursively(false). A second loop sets _EmisStr to 0.8 on each light renderer's sharedMaterial. Both loops assign enemies[i] or lights[j] to a local that is used exactly once. The same cleanup is going through other scripts, where single-use locals like myBool, rev and myForce are being inlined. I'm bringing this file in line. Indexing the array inline keeps the existing for-loops and changes nothing about order or calls, so I'm not switching to foreach.

The sharedMaterial comment must stay next to the call it describes. It matters because changing the shared asset brightens every renderer that uses that material, not just these lights. Behaviour is unchanged, including a null element, which still throws as before. Any check should confirm that enemies end inactive and that the emission value is 0.8 after a win.